On the world 1 map, once level 1-3 is done and the player has at least 5 coins, the unlock of level 1-4 starts again on every frame until the flag changes. The lock sound and effects play several times over. The unlock should run only once per visit to the map.

Right now `Update` checks `mundo13 == true && ui.monedas >= 5 && desbloqueo14 == true` on every frame and calls `StartCoroutine(Desbloquer4nivel())` each time the check passes. The comment already there admits the cause. The static `desbloqueo14` only changes after the coroutine's 2-second wait, so a new coroutine starts on every frame of that window. The result is a stack of overlapping unlock runs, probably each playing `audiocandado` and whatever else the coroutine does.

I could clear `desbloqueo14` before starting the coroutine. But that static probably drives what the coroutine and the later state branch do, so changing when it flips could break that. A private instance bool, set just before `StartCoroutine`, is more local. It resets with each new map scene instance, which fits the aim of starting the coroutine once per scene. A test should check that, with the conditions held across many frames, the coroutine starts only once and the sound plays once.